The asset bundle manager has several reliability problems. When the same bundle load result is used to create more than one asset entry, each entry claims the same dependency assets, but the dependencies are only counted once. Releasing one asset can then drop dependencies that another asset still needs. The synchronous asset load crashes with a null reference when the asset cannot be loaded, when it should simply return null. Initialize also guards on remote collector state instead of overall initialization, so it cannot be called reliably. Loads should be reference-safe, fail gracefully, and initialize correctly.

Right now `LoadAssetFromBundle` and the async loading path both build a new `AssetEntry` from `loadResult.DependencyAssets`. The dependency entries' reference counts are probably only set up for one owner when the bundle is loaded. If a second asset is created from the same `AssetBundleLoadResult`, for example a cached result reused for another asset path, both entries hold the same dependency list. That list still carries only one reference. When the first entry is released it dereferences the dependencies and they can be unloaded while the second is still alive.

My fix is to track whether a load result's dependencies have already been handed to an entry, using a new `DependenciesClaimed` field on `AssetBundleLoadResult`. The first claimant consumes the existing references. Every later claimant calls `AddReference` on each dependency before constructing its `AssetEntry`. I prefer this over always adding a reference, because that would double-count the first owner and leak. It is also better than copying the dependency list, since the entries must share the same counted objects. I do the same in both the sync and async paths so they agree. `AssetBundleLoadResult` may be a struct. If so, the flag only sticks if the code works on the stored instance rather than a copy, which I need to check where results are cached.

Separately, the public load method dereferences `assetEntry.Asset` even though `LoadAssetFromBundle` returns null on failure, so I guard that. `Initialize` currently returns early on `_isRemoteInitialized`. I'm switching the early-out to `_isInitialized` and guarding only the collector coroutine with the remote flag, so a second call never starts a second `CollectAssetsRoutine`. I still need to confirm that `_isInitialized` is set somewhere in `Initialize`. Tests should cover these cases: two assets from one bundle keep their dependencies after one is released, a failed sync load returns null, and calling Initialize twice starts one collector.